The scenario wizard loses or misreports state when a user moves around in it. Going back to a page wipes what was entered: the chosen avatar, the name and backstory, or the environment version in edit mode. A backstory typed under the custom preset is gone after trying another preset. Editing a custom character after an instructor one leaves the settings page locked. Closing the wizard after an edit leaves that scenario loaded for the next new one. Save is enabled in edit mode even when the page is invalid. A deleted reference file returns in the next file list. All of this should hold.

Today the wizard's GetWizardModeForPage returns the wizard's _mode for every call. In CREATE mode each page therefore initialises from blank whenever it is enabled again. Someone who picks an avatar, leaves the page and comes back sees the default avatar. Name and backstory on the settings page are reset the same way. The wizard's ScenarioData and CharacterContent still hold the values. The pages just don't read them back on a return visit.

I want a page's first visit to use the wizard's mode and every later visit in the same run to work as EDIT. The EDIT path already initialises a page from what the wizard keeps, so I can reuse it instead of writing a separate "restore" branch on each page. A set of visited pages in the wizard does this. I must clear the set, the mode and the scenario data when the wizard is disabled, because closing the wizard ends the run. Without that reset, OpenForEditing followed by close and reopen starts with the edited scenario and its identifier. One thing needs a look: GetWizardModeForPage now records the visit as a side effect. Each page must ask once per enable, or its first visit would already count as a return.

Reusing the EDIT path exposes problems in that path. The settings page sets _saveButton.interactable to true on the assumption that a stored scenario is valid. That no longer holds for a page revisited in a new scenario that has no description yet, so it should call ValidateSavingAvailability. For a CUSTOM character, edit init sets the backstory and personality but never undoes a preset lock left by an earlier instructor visit. Calling SetCustomPresetInterfaceState there fixes that. OnBackstoryChanged also needs to remember text typed while the preset is CUSTOM, so that switching to a preset and back restores it.

On the environment page, foundTile.Select() sends no change event when the toggle is already on. _selectedTile then stays unset for that visit, and changing the version dropdown does not update modelIdentifier. I'll use Select's false return to apply the selection directly.

The reference file issue is separate. UploadReferenceFileRoutine and DeleteReferenceFileRoutine only touch the file itself and local dictionaries, so the backend's list of assistant files never changes. A file listed for a character before this session comes back when DownloadFilesForAssistantsInScenarios runs. Both routines should post the change to the backend and log a failed request rather than throw. The file itself can still be deleted only when it was uploaded this session, since only then is its id known. The popup comments in DeleteFile and the scenario delete handler speculate about stacked handlers. I'll state that the popup clears its handlers on each opening, which I should confirm in Popup.

The tests should pin each case:
- The avatar toggle choice and the shown avatar survive disabling and re-enabling the page.
- Name and backstory return after a revisit, with Save off until a description is typed.
- A custom backstory comes back after a detour through INSTRUCTOR.
- Reopening a custom scenario after an instructor edit leaves the backstory and the first slider interactable and the title key "required".
- The version dropdown changes modelIdentifier after a revisit in edit mode.
- Closing after an edit yields an empty name and a scenario other than "valve-check".
- After an upload the backend data lists the file for the character.
- A seeded listed file, once deleted, stays out of the next file list.